Several test classes, among them the backstage, chain, account and store tests, each keep their own private copy of a helper. It makes a fresh PlayerPrefs file in which onboarding is already marked as shown, so the scene starts straight on the main screen. The copies are identical, and any change to what an "onboarded user" means has to be made in every one of them. I want one shared way to start a test as a user who has already been through onboarding, used the same way by every test class.

Right now BackstageTests has a static Prefs() method. It calls Play.NewPrefs(), writes "is_onboarding_shown\t1\n" into the file and returns the path. ChainTests, AccountTests and StoreTests each have the same one-liner. Every test starts from it, either through Play.Start(Prefs()) or Play.Run(Prefs(), ...). Some tests keep the path in a variable so they can pass it again for a second start. Having the same fixture in four places is the whole problem: the knowledge of which pref key means "onboarded" is scattered.

Play already owns NewPrefs, with its note about giving each test its own PlayerPrefs file. So the natural home is a sibling there, Play.OnboardedPrefs(), which builds on NewPrefs and writes the same line. I prefer that to a shared base class for the test classes, because it matches how tests already reach for Play.Start and Play.Run. It also keeps the call explicit at each use site. In this class the private helper goes away and all four facts call the shared one. The other test classes get the same swap, and the tests that reuse a path across starts still hold it in a local variable.

Behaviour should not change, because the file contents and the fresh-path-per-call semantics stay the same. The existing backstage tests are the check: opening on B, adding gear, locked items and the single preview should all pass untouched. They must still start past onboarding. Any other test class still carrying its own copy of the helper probably needs the same treatment, and that still needs a look.